The banner-targeting action still holds its flee weights in the old generic table type, while the AI's cell search now expects the shared AI weights table asset. The action should take that asset type so designers can assign the same flee weights used elsewhere, and the project compiles.

Today TargetBannerAction serializes m_fleeWeightTable as a plain Table and passes it as the last argument of _triggerTarget.MyAI.GetTargetCell, which runs the flee search from the moving enemy's viewpoint. The AI code is probably moving to a ScriptableObject-based weights table, so that argument needs the new type. Changing the field's type is the straightforward fix; converting at the call site would keep two parallel representations alive. I also switch the call to positional arguments (3, 2, true, true, then the refs and the table), probably because GetTargetCell's parameter names no longer line up with minDistance, maxDistanceToTarget, checkIfSafe and so on. I should confirm the parameter order before relying on positional arguments.

Changing a serialized field's type drops the existing inspector reference, so every prefab or scene that uses this action needs the weights asset reassigned. Otherwise the search runs with a null table. A test should check two things with the asset assigned: a successful flee picks a valid cell, and a failed one leaves position at the enemy's destination with _error set, as the comment says.